The test files still use "job N" labels in their header comments, section markers, cross-references and test names. Those numbers come from a work plan that readers of the tests don't have. The tests should describe themselves by subject alone, and any pointer to another test file should name that file.

The header comment of this boss test file opens with "Job 8, bosses and encounters…". In the encounter setup, the comment next to cut.enabled = false says the cutscene is "job 9's". Neither number means anything to someone reading the tests later. The same labels turn up in the headers, section dividers and method names of the other test files. I'm removing them all together so that no stray job number is left to puzzle anyone.

Here the header can simply drop "Job 8, " and start with "Bosses and encounters". The inline comment should point to where the cutscene actually gets tested. That is the story and cutscene tests, whose class I'm calling StoryTests, so the comment becomes "the cutscene itself is StoryTests'". That class name still needs checking before I use it.

Nothing executable changes in this file. The inline comment sits on the line that disables the scrCutsceneEvent component, and that statement stays exactly as it is. Renaming the test methods in other files only changes how they appear in test runs, not what they assert, so no new test is needed.